The EagleEyeButton script is harder to read than its behaviour warrants. Every boolean test compares against a local variable that is always true, such as SkillPoints.UnlockEagleEye == tr or PauseButton.IsPauseMenu != tr. Each loop over the 2DSoundFX objects or Input.touches is written out by hand with a counter, a temporary array and a cached length. I want the script in plain, idiomatic C# so the slow-motion gating and the pitch handling can be read and changed with confidence. Every condition, timescale value and pitch rule must behave exactly as it does today.

In Start, OnMouseUp and Update, the script declares a local that is always true, named tr, and compares flags to it. Start enables the button texture when SkillPoints.UnlockEagleEye equals tr. In web builds it also enables the "E" label. OnMouseUp sets Time.timeScale to 0.4F only when a chain of checks passes. The chain requires Splash.IsWebPlayer, neither Controls.Intro nor Controls.Ending, PauseButton.IsPauseMenu not equal to tr, the skill unlocked, and the "EagleEye" texture enabled. Update sets the pitch of the 2DSoundFX objects. At exactly 0.4 it sets them to 0.6F. When timeScale is above 0.4 and below 1, it moves them back toward 1.0F with MoveTowards, and it also moves ThePlayer's audio pitch. Update then runs the same gate chain for each ended touch.

The cause is only about form. Comparing a bool to true gives the bool itself, and `!= true` gives its negation. So every `== tr` can become the flag alone, and `IsPauseMenu != tr` can become `!PauseButton.IsPauseMenu`. The index loops only walk an array from start to end, with nothing else done to the index and no early exit. That is exactly what foreach over the array does. FindGameObjectsWithTag and Input.touches are each still read once per loop.

I'm not adding a shared helper for the two gate chains in OnMouseUp and the touch loop, although their overlap suggests one. The touch path has extra wrapping conditions between the phase check and the shared chain, which I'm not changing. Merging the two paths would mean judging whether they are really the same. That goes beyond removing noise, so I leave their structure as it is. I also keep the double-nested timeScale checks, `!(>= 1)` and `!(<= 0.4F)`, as they are. Rewriting them as single comparisons is a separate choice. The same `== true` cleanup is happening in DropTheBomb, AirCraftBuy, TopSpeedBuy and DefaultMogaControls, and the foreach conversion in AccelerationTouch. Making them all look alike is part of the point.

Edge cases matter only if a compared value is not a plain bool. The flags compared to tr are SkillPoints.UnlockEagleEye, Splash.IsWebPlayer, PauseButton.IsPauseMenu and guiTexture.enabled. I should confirm the three static flags are declared as bool and not as nullable or another type. If one were nullable, dropping the comparison would not compile, which at least makes the problem visible. In Update the `var tr` was inferred as bool, so nothing changes there. Pitch values, the 0.4F and 0.6F constants and the MoveTowards rate of Time.deltaTime * 0.5F all stay the same. The loop variable names go and touch keep their meaning inside the loop bodies.

Nothing outside this file depends on the locals, since they are method-scoped. I still need to check that no later code in Update used i or i2 after the loops ended, because foreach does not leave a counter behind. From what I can see, i2 was never referenced outside its loop body.

A test should confirm the behaviour is unchanged. With the skill unlocked, not paused, outside intro and ending, and the EagleEye texture enabled, a mouse-up in a web build or an ended touch should set timeScale to 0.4. Toggling any single gate should leave timeScale alone. At 0.4 all 2DSoundFX sources should read pitch 0.6. Between 0.4 and 1, pitches should move toward 1.0 by deltaTime * 0.5 per frame.